Two methods in NetworkPlayer each build the same "ReceiveRPC" call with an identical argument list: the move type and direction cast to int, the integer value, a replay ID and a pending flag. Any change to that wire format has to be made in both places and can drift. I want one place that defines how a move is packed for the RPC, with no change in behaviour.

Right now SendData and DoSendData each call _view.RPC("ReceiveRPC", …) directly. The arguments are the same in both: (int)data.t, (int)data.d, data.iv, a replay ID and a pending flag. They differ only in the targets and in where the replay ID and flag come from. SendData picks AllViaServer or All based on viaServer, passes GameEngine.instance.replayLog.Count as the ID, and sends false. DoSendData picks Others when pending and All otherwise, and passes its own replayID and pending. That duplication is the risk. If someone adds a field to RemoteCallData or changes a cast in one call, the other still sends the old shape, and ReceiveRPC gets mismatched arguments with no compile-time check.

I'll add a small private helper that takes the targets, data, replayID and pending and makes the single RPC call. Both public methods then only decide targets, ID and pending flag. I'm keeping the two public signatures so callers don't change. DoSendData's logCount parameter was already unused, and I'll leave it alone. A test should confirm that each target mode and each ID/pending combination produces the same RPC arguments as before.